In the content-type mapping overrides of the Hia generation classes, the working variables have generic names like "array" and "current". A reader has to work out what each one holds. They should be named for their contents, so that these overrides are easier to read and review. Behaviour must not change.

In this class, CreateContentTypeMapping takes the result of base.CreateContentTypeMapping() and puts it in a local called "array". It fills slots 120, 121 and 122, each with a single MemoryTypeID (ConversationEnhancement, TransientReductionLevel and HighFrequencyReductionLimitAndSlope), then returns it. The IndicatorMemoryBlocks getter loops over base.IndicatorMemoryBlocks with a variable named "current" and yields each value. Neither name says anything about what it holds. The local is the content-type-to-memory-block mapping, and the loop variable is a memory block. So I rename them to "mapping" and "memoryBlock".

This is a pure rename. The slot indices, array sizes, enum values and the order of yielded blocks all stay as they are. Sibling generation classes use the same pattern with "array", and probably "num" in places, so I rename those the same way to keep every override consistent. Since nothing changes at runtime, no new test is needed beyond the existing ones still passing. A mapping test that checks slots 120–122 would already cover this.